Two save handlers, the "select USB port" menu item's combined export and the Edit "Save in PC" button, each declare `filename` with an empty default well before it is used. They then assign it only after the save dialog returns OK. That stray empty-string state makes the handlers harder to read. Tidy them so each path variable exists only where a chosen path exists, with no change in behaviour.

Today both `selectUsbPortToolStripMenuItem_Click` and `Edit_btnSaveinPC_Click` declare `string filename = ""` at the top of the method, just after building the `SaveFileDialog`. They assign `sfd_sheet.FileName` to it only inside the `if (dr == DialogResult.OK)` block. The anonymous delegate passed to the new `Thread` captures that outer variable. The comment in the first handler already says the thread always has a chosen path, but the method-scoped declaration suggests the empty value could leak into the export. A reader has to trace that it never does.

I'll move the declaration into the OK branch, as `string filename = sfd_sheet.FileName`, and drop the early one in both handlers. The closure then captures a local that is initialized once, before the thread is created, and is never reassigned. Nothing else in either method should refer to `filename` outside that branch, but I'll confirm the methods compile so no later use is left without a declaration. I'm not restructuring the threading or the suggested default names, since that is beyond this cleanup. There is no behavioural difference to test. A quick manual check that both saves still write to the chosen path, and that cancelling the dialog still writes nothing, is enough.